Some variable names in the Autopilot steering code don't match what the variables hold, which makes the gate and look-ahead logic hard to follow. Values called "sign" are really angles in radians. A variable called `x` holds the boat's forward speed, and a parameter called `c` is the current steering value. The same confusing names appear in both the race look-ahead steering and the parking steering. I want names that say what each value is, so future tuning of the steering is less error-prone. Steering behaviour must stay exactly the same.

The special-control branches for `speedOffset` and `speedQuad` each project `rigidbody.velocity` onto `transform.forward` to get the forward speed. They then shift `aktLeft` and `aktRight` by the command vector, either scaled linearly by that speed or by speed squared over 30. The comments already say this: 10 m/s times (0.5,0) gives (5,0), and the quadratic factor at 10 m/s is about 3.33. Yet the local is called `x`, which reads like a coordinate and clashes with the vector arithmetic around it. I'll call it `speed` in both branches. Each lives in its own `if` block, so reusing the name causes no scope clash. I still need to confirm the class has no `speed` field that a reader might confuse it with.

In `RennsteuerungVorausschau`, the first parameter `c` is the steering value already computed for the current gate. The method returns it unchanged outside the reaction distance. Inside that distance it blends `c` with the look-ahead angle, weighted by `distance / reaktionsstrecke`. Naming it `aktSteer` matches the existing `akt` prefix convention (`aktDot`, `aktLeft`). Callers probably pass it by position, so the rename shouldn't touch them, but I'll search for any named-argument call to be sure. I also need to check that no field called `aktSteer` exists, because a parameter shadowing it would be confusing.

The bigger problem is `botSign` and `autoSign`. Both hold `Mathf.Acos` of a normalized dot product: angles in radians, compared against `Mathf.PI / 2`. The first is the angle at the left end of the gate, between the gate direction and the vector to the boat. If it is obtuse, the boat lies beyond the left end and the target snaps to `dotLeft[vorausDot]`. The second is the same angle measured at the right end. If it is obtuse, the target snaps to `dotRight[vorausDot]`. Otherwise the target is the projection of the boat onto the gate segment. `leftAngle` and `rightAngle` describe this precisely.

`Parksteuerung`'s helper repeats the same pattern with `target1` and `target2` instead of the left and right dots. I'll use the same names there so the two copies read identically. There, "left" and "right" mean the first and second endpoint, which is slightly looser but keeps the parallel code recognisable.

That duplication suggests pulling the closest-point-on-segment logic into one shared helper. I'm deliberately not doing that here. This change should be a pure rename with no chance of altering behaviour, and a helper extraction can follow separately once the names make the shared shape obvious. For the same reason I'm leaving `offset` alone, even though it is strictly a cosine that is reused as a projection factor. Renaming it would tempt me to restructure the projection formula.

Nothing else should need to change: every rename is local or a parameter. A test should pin down that outputs are identical for fixed inputs. For example, at forward speed 10 with command vector (0.5,0), the offset branch shifts the gate by (5,0) and the quadratic branch by 100/30 times the vector. The look-ahead blend at half the reaction distance should be the mean of current and look-ahead steering. The target selection should snap to either endpoint when the boat is beyond it, and project onto the segment when it is between them.